When a chain node answers an error with an empty or whitespace-only body, the error that reaches the wallet loses the HTTP status and the raw text. Callers and alerts should still get the status code and body content, so failures like a 502 are reportable.

Today the SDK's error path parses the response body into an API error object and throws it directly. When the body is empty or only whitespace, that parse probably yields null, and throwing null leaves the caller with an exception that carries neither the status code nor the content. My fix is to throw the parsed error when there is one, and otherwise fall back to a plain ApiException filled with the response's status code and raw content. I am not changing the parser itself, because other callers may rely on its null result.

The alert code also needs a tolerant reader: an extension that turns ApiException content into JSON. Non-JSON or empty bodies should fall back to an object holding the status code and raw message. A test should pin this down. It needs a fake node on 127.0.0.1 that answers 502 with a single space on the get_actions history path and forwards every other call. The test should assert that GetTransactionsHybirion throws an ApiException whose StatusCode and Content are exactly 502 and " ".